On this page the "listoa" access check runs only on the first load. When a user without that access posts the form back, for example by clicking a button, the page runs normally instead of showing the "no permission" alert and stopping. The check should apply to every request.

In Page_Load the whole body sits inside the !IsPostBack guard, and that includes the Employee.Employee.getstring("listoa", …) test. On the first GET, a "False" result writes the alert script and calls Response.End. On a postback the test never runs, so button handlers and other postback processing go ahead for a user who should be turned away. The fix is to move the access test above the !IsPostBack guard and leave the one-time setup inside it: the right1 check on BtnDelete and the OnClick attributes for BtnDelete and btPrint. Response.End stops the request, so nothing after the test runs for a denied user, whether the request is a first load or a postback.

Other pages probably use the same pattern and need the same look. A test should confirm that a denied user gets the alert on both the first load and a postback, and that the page's events do not run. It should also confirm that a permitted user's postbacks still reach their handlers and that the button attributes are set only on the first load.